In the form test that switches between the two LCD modes, the same list of four bit-format radio button names is typed out in full twice. That makes the test harder to read, and the two copies can drift apart if a format is renamed or added. The test should name the list once and reuse it, with no change in what it checks.

The test builds a Form1 and gets controls through a `radio` lambda and the `Get<TextBox>` helper. It checks the lcd1_radio case first, then the lcd2_radio case. Each time it maps "bit1_radio", "bit8_radio", "bit12_radio", "bit16_radio" to their Enabled state and compares the result with an expected bool array. The name array is written inline at both assertion sites. If someone edits one copy and not the other, the two assertions would quietly test different control sets, or one would fail for the wrong reason.

I'll declare a local `formats` string array once, next to the other control lookups at the top of the test, and pass it to both Select calls. I'm not moving the array into a shared class field, because only this test uses it and a local keeps the change small. Order matters, since the expected arrays {true, true, true, false} and {false, false, false, true} match the names by position, so the new array keeps the exact same order. Nothing else needs to change. The test should still assert the same enabled states, the same checked radio, and the same declaration and per-line texts as before.